Statistics event names are inconsistent across the player UI. For example, the event for an accepted license key is still KeyAppliedForever or KeyAppliedExpiration, unlike the other tracks-unlimited events. Events should follow one consistent naming scheme so that collected analytics group and read cleanly.

In this view model, after a key is accepted, the code checks LicenseChecker.IsExpirationKey(Key). It reports EventType.KeyAppliedForever when that returns false and KeyAppliedExpiration when it returns true. These names do not match the scheme being adopted elsewhere. The limit event becomes TracksUnlimitedLimitReached and the huge-album event becomes UnlimitedTracksHugeAlbumShown. Search events get a Search prefix, and theme and update events get clearer names. So I rename these two to TracksUnlimitedKeyAccepted and TracksUnlimitedExpirationKeyAccepted, which keeps them alongside the rest of the tracks-unlimited family. The branch condition and the decision about which event fires stay untouched. Only the reported name changes.

Alongside this, the EventType enum has to gain the new members and drop the old ones, probably in the statistics collector. Any server-side or reporting code that matches on the old string names probably needs a look too, because renamed events may split history. A test should confirm that each key path emits its new event name.